The shared code for repositories, services, settings, models and resources now sits under a Domain namespace, and session and context helpers have moved into the web project's AldaVio area. The base WebAccess page class still imports the old namespaces, so it no longer compiles. It needs to build again against the new layout.

This base page class for the AldaVio WebAccess extension imports Pelvorix.AldaVio.Repositories, Services and Settings. Those namespaces now live under Pelvorix.AldaVio.Domain. The session and user-context types the page relies on have moved too, probably into Pelvorix.AldaVio.Web.Areas.AldaVio.Code and its Session sub-namespace, with context models under Domain.Models.Context. The fix I want is to change only the using directives. I would rather not rewrite the class body or add aliases, because the menu classes are handled the same way in this restructuring.

I keep Web.Classes, Web.Classes.Services and Web.Classes.Session, since other pages still import them. I still need to check the body for fully qualified references that would break, such as Pelvorix.AldaVio.Properties.Resources or TemplateConfiguration, which elsewhere become Domain.Properties.Resources and AldaVioConfiguration. I also need to watch for ambiguous type names now that both the old Web.Classes.Session namespace and the new Code.Session namespace are imported. The real test is that the solution compiles and the pages load with the same behaviour as before.